Automatic supports on beams go wrong in two common cases. A beam laid on top of columns, with its axis above the column tops and its bottom flange resting on them, is treated as standing on nothing: its ends are pinned, and the columns carry none of its load. A beam that was drawn alone and given automatic supports keeps the pins on its ends after columns are drawn under it and Analysis > Supports is run again. In both cases the load should go down through the columns to their feet. Supports of any other kind that a user has set must stay as they are.

Automatic restraint is worked out in three steps. `Calculate` passes `assingautobeamrestraint` only the beams where `IsFreeEnd` is true at the start or the end. `assingautobeamrestraint` pins each free end with a `NodeRestraint` that holds the three translations and leaves the rotations free, and it never takes anything away. `IsFreeEnd` finds the point's parameter `t` along each other member's axis. It counts the end as held only when `t` lies in [0, 1] within 1e-9, and either the point is on that axis or the two members cross and `ConnectorFrame.Reaches` holds.

That causes both faults. When a beam sits on the columns with its axis at z 4150 over columns that end at 4000, the end projects past the top of each column, so `t` is above 1 and the end counts as free. The beam is pinned there and the load never reaches the column feet. For a beam drawn alone, the first Supports run pins both ends correctly. Once the columns exist, those ends are no longer free, so the beam is not even passed back to `assingautobeamrestraint`, and the old pins remain. They take load that should go into the columns.

For the seated case I keep the existing test and also accept an end that lies above the other member's highest end (beyond 1e-6), provided the members are not parallel and `Reaches` holds. This covers a beam resting on the top of a column without letting a point anywhere along a parallel member's line count. I still need to confirm that `Reaches` treats a point half a beam depth above the column top as reached; the seated test will show it. The doc comment on `IsFreeEnd` should then mention "above its top".

For the stale pins, `Calculate` passes every automatic beam, not just the ones with a free end. A free end still gets the pin. A held end is cleared to no restraint only when its current restraint is exactly the pin this code lays down: translations held, rotations free. Any other support stays, which answers the requirement to leave user-set supports alone. I prefer this to clearing every held end, which would erase supports the user meant to keep. It is also better than recording which restraints were automatic, since there is no such record today.

The test extends the existing portal fact. It draws with `ConverterManager`, gives the members IPE 300, runs `AutoRestraint.Calculate`, puts 10 kN/m of LIVE on the beams, solves, and reads the vertical reaction at each column foot. The seated beam should give 10 × 6 / 2 = 30 kN at each foot. The beam drawn face to face first, then the columns, then Supports again should give 10 × 5.7 / 2 = 28.5 kN at each foot. The existing 39.9 kN check must still hold.